The record reader in the SqlTags input-file code is hard to follow and easy to get wrong. The three deserialization helpers are named _helper1, _helper2 and _helper3. The record type is a bare int that the switch compares against 1, 2 and 3. The header's fourth byte is called "bal", and the checksum and decoded structs use names like get_chks, s0, s1 and s2. Make this code readable: the names and type values should say what they mean. File parsing, checksum rules, logging and results must stay exactly as they are.

The reader takes a four-byte header into _headerArr: checksum, record size, record type and one more byte. It then reads recSize bytes of payload into _recArr. It adds recSize, the type byte, the fourth byte and every payload byte into a wrapping byte sum and compares that sum with the stored checksum. On a mismatch it logs "Запись забракована (chks). " and continues to the next record. The type drives a switch with cases 1, 2 and 3. Each case deserializes a DTMX_STATUS, DTMX_ANALOG or DTMX_ACCUM through _helper1, _helper2 or _helper3, calls FillRecord and returns true. If deserialization fails, break leaves only the switch and the loop moves on.

All of this works, but the names hide the meaning. You have to know that 1 means status and that _helper2 goes with analog. "bal" gives no hint that the byte is simply spare and is only counted in the checksum, which is what the comment above the sum already says. I want a named enum for the on-disk type byte, here called InFileRecordType with Status, Analog and Accum. The header byte is cast to it, and the switch uses the enum cases. I'll rename the helpers to _statusHelper, _analogHelper and _accumHelper, the fourth byte to spare, the running checksum to sum, and the locals to status, analog and accum. I prefer an enum to named int constants because the switch then reads as a real domain type. An enum defined elsewhere is a new file or declaration beyond these hunks. Its underlying values must be 1, 2 and 3 so the wire format doesn't change, and I'll check that when I write it.

Edge cases need care so that behaviour does not drift. Casting a byte to an enum never throws. An unknown value such as 0 or 4 still falls to the default branch, as the int did, so default must keep doing whatever it did before. The checksum still adds (byte)recType. A byte-backed or int-backed enum with the same numeric value casts back to the same byte, so the sum is unchanged, and wrapping mod 256 still comes from the byte type. The recSize <= 0 guard and the break-then-continue flow stay as they are.

The helper fields are private readonly, so the renames stay inside this class, but I still need to look for any other reference to _helper1 through _helper3 in the same type. The enum probably also deserves use wherever files of this format are written, if such code exists. I will check for that rather than assume it.

A test should pin down behaviour across the refactor. Build a stream with one record of each type and a correct checksum, and check that each one is read and passed to FillRecord. Add a record with a bad checksum and confirm it is skipped. Add one with an unknown type byte and check it still takes the default path. The checksum example in the comment is a good fixed case: size 3, type 2, spare 0, payload 1, 2, 3 gives 11. Another record should have a sum that wraps past 255.